Cheques cashed from the cash box don't appear where they should. The screen for returning cashed cheques to the cash box filters on a state value that the cashing action no longer writes, so its list stays empty. It should list exactly those cashed-into-box cheques.

frmChqNaghdToSandoogh passes its base form the filter "d.[Vaziat]=@p0 AND d.[WhereIs]=@p1" with VosoolShodeh and Sandoogh as the parameters. FromSandooghToNaghd is being changed to record a cashed-into-box cheque with Vaziat نقد. Likewise, FromSandooghToNaghdVariz will record a cashed-and-deposited cheque with واریز_به_حساب instead of VosoolShodeh. Once that happens, this screen would look for VosoolShodeh in the box and find nothing.

The fix is to match the state that is now written: نقد with WhereIs Sandoogh. I keep VosoolShodeh for FromDarHesabToVosol, which is bank collection, so that state is no longer ambiguous between the three paths. The other places that read these states need the same update. That includes the deposited-to-box query, the uncleared-cheque count (which must exclude نقد and واریز_به_حساب), and the ledger's return tab using OvdatBeTaraf. A test should move one cheque down each path and check that each appears only on its own ledger tab and on the matching return screen.